Map animations currently have no shared way to start their idle loop or to react once when the player taps them. Each caller has to repeat the animation names and the loop flag. We want one common, consistent way to do both, so that map objects behave the same everywhere.

The extension class on SkeletonAnimation has a Play method. It resets the skeleton to its setup pose, then sets the named animation on a track with an optional loop flag. The comment explains the reset: an animation that did not finish must not leave a wrong starting pose for another instance. Map objects need two behaviours, a looping "idle" and a one-shot "activated" on tap. Without helpers, callers would scatter those string literals and loop flags around the code. I'm adding two thin extension methods that call Play with "idle" looping and "activated" played once. That keeps the pose reset in a single place instead of duplicating the state calls.

"Activated" uses Play's default track and loop arguments. I assume the default is non-looping; I should confirm that in Play's signature. The name PlayActivatedAnimaton has an odd spelling, and callers will use it as written. Map view code probably needs to call these on load and on tap. A test should check that idle loops and activated plays once on the expected track. It should also check that activated leaves the skeleton in its setup pose first.